The record-data helper is hard to read and maintain because of leftover noise. The cache key variable is misspelled "cahceKey". There are PascalCase locals such as RSDataPairInfos and ControlModel, and a cacheData1 that has no cacheData beside it. The column-presence flags are named "...Exit" when they mean "exists". The code also carries redundant casts such as (IFormatProvider), (object) and "as object", and it writes "null as FormDTO" declarations. I want these tidied so the file reads naturally. Behaviour must stay exactly the same. That means cache key strings, SQL column names and return values are unchanged.

The GetData-style methods in this helper that fetch record data start the same way. It rejects an empty id or one equal to int.MaxValue formatted with the invariant culture. It declares a FormDTO that starts as null, then loads it either from the current form definition or from a specific version. It then builds or reads a cache entry keyed by "FORMRECORDDATA-" plus the table name and record id. The logic is fine, but the names and casts around it make it harder to read than it should be.

The naming problems go like this. The cache key local is spelled "cahceKey" in both GetData-style methods. Locals like RSDataPairInfos and ControlModel use PascalCase, so they look like types or properties. In the two field-lookup methods the cached value is called cacheData1, although there is no cacheData it needs to be told apart from. The insert and update paths check for optional audit columns (createTime, modifiedTime, createId, updateId) with flags named createtimeExit, updateIdExit and so on. "Exit" is simply a misspelling of "exists". I'll rename these to cacheKey, rowPairs, control, cacheData, and createTimeExists, modifiedTimeExists, createIdExists and updateIdExists. Each rename is confined to a local scope, so no callers are affected.

The casts are pure noise. int.MaxValue.ToString((IFormatProvider)CultureInfo.InvariantCulture) picks the same overload without the cast, because CultureInfo already implements IFormatProvider. The cast exists only to make the choice explicit. In the existence check, FormCacheManager.Get(rowCacheKey) as object adds nothing when the result is going to be null-checked and unboxed to bool. In the delete loop, id is already a string, so passing (object)id to Where should resolve the same way. I still need to confirm that Where has no string-specific overload that would change meaning once the cast is dropped. If such an overload exists, I keep the cast. I'm replacing "var formDto = null as FormDTO" with an explicitly typed "FormDTO formDto = null", which is the idiomatic form and produces the same variable.

What must not change is anything observable. The string literals that form the cache keys stay exactly as they are, including the "FORMRECORDDATA-EXIST-" prefix and the upper-casing. Otherwise GetData and its sibling would stop sharing entries, and existing cache entries would be orphaned. The column names passed to the insert and update builders ("createId", "updateId", "createTime", "modifiedTime") keep their casing. The ToLower comparisons in the tbfields lookups also stay as they are. I'm deliberately leaving the control flow alone, even where the comments point out odd behaviour. Examples are the duplicate-key Add in the multi-record method that falls into the outer catch, the delete loop that returns only the last row count, and the returned cached list instances that callers can mutate. Fixing any of those would be a behaviour change and belongs in its own piece of work.

The edge cases to keep in mind are the renames inside lambdas and nested scopes. In the field-lookup methods, renaming cacheData1 to cacheData must not collide with another local of that name in the same method. I'll check each method body for that before compiling. Chinese comments and the explanatory English comments remain in place, so all that changes is identifiers, casts and declarations.

For verification, a compile is the main gate. Beyond that, a test can pin down the behaviour that must survive. A record fetched through one GetData-style method should be served from cache by the other, which proves the key format is unchanged. The existence check should return a cached false on a second call. An insert against a table that has createTime and modifiedTime should still write the same timestamp to both. An update should set updateId only when the column exists and a user is resolved.